The control library example app only demonstrates the save-as dialog and the extended text box. It gives no way to try the new department search, or the department cell editor a grid screen uses. Add both to the example so a developer can open each one against the database, pick a department, and see which one was chosen.

Right now the example form builds its buttons with AddButton in the constructor. Each handler opens a dialog and writes what happened into m_Status, as ExtendedTextBox_Click does. I want two more entries in the same pattern. The first is a Search_Click handler. It builds a SearchEngine over DataAccess.DbConst.Tables.DepartmentHeerarchy, with "Number" as the extra field and its caption, ordered by "Code". It hands that engine to a SearchResultForm and shows the form modally. The second opens DepartmentEditorForm inline, because that form already shows its own GUID and name result. The constant's spelling is odd, but it is the name DbConst exposes, so I use it as it is.

The edge case is a dialog that is closed without a pick. m_SearchResult is then empty, so I check Count before indexing and report "nothing picked". Otherwise I show the first result's name, code and GUID. I wrap both dialogs in using so they are disposed. The search behaviour itself, with filtering, arrow keys, F2 to add and Enter to pick, is already pinned down by SearchTests. Here the check is by hand: the buttons open the dialogs and the status text reflects the pick.